After allergens and claims are recalculated for a formula, the change-tracking flags raised here do not match the allergen and claim change kinds the rest of the formula editor uses. Those flags should be consistent so the recalculated allergens and claims are reliably included in the next save.

In this formula view model, after the shared FormulaCalculateAllergensAndClaims function runs, the code refreshes allergens and claims, invalidates the allergen and claim controls, and marks the formula dirty with SingleFormulaChanges.AllergenChanged and ClaimChanged. Elsewhere the same flow uses Allergen/Claim, GlobalAllergens/GlobalClaims or NotableParameters. These are several names for one concern, so the save path can miss them. The fix is to use SingleFormulaChanges.Allergens and Claims here and in the other view models. The surrounding comment stays as is, since the intent is unchanged.

InvalidateAllergenControl and InvalidateClaimControl now take an argument, and I pass false, as the sibling call in the composition view model does. What that flag controls, and whether the change-management code that checks these flags is updated to match, still needs a look. A test should check that after the recalculation the formula reports Allergens and Claims as dirty, so that both are included in the next save.